Searching sales in this screen ignores the period the user picks. Only the selected partner (commissioned party) is applied, so sale date, forecast date and validity ranges have no effect. The search should honour those date ranges and report whether it succeeded.

Right now the search command calls vendaMDB.Listar with only comissionado: ParceiroSelecionado. The view model already holds DataInicialFiltro, DataFinalFiltro, PrevisaoInicialFiltro, PrevisaoFinalFiltro, ValidadeIncialFiltro and ValidadeFinalFiltro, but they are never passed to Listar, so every sale for the partner comes back. There is a second problem. The window fills those filter properties from its period controls, and nothing gives it a chance to do that before the query runs. I want to follow the pattern the other commands probably use. I set ComandoExecutado to _PesquisarVendaCommand, raise AntesExecutarComandoRaise so the window can copy the period in, and stop if ComandoCancelado is set. After that I pass all six dates to Listar's named parameters.

Sucesso is set to true only once the whole block finishes, so a caught exception leaves it unset. Whether null dates mean an open range depends on how VendaDal.Listar treats them, and that still needs a look. The window-side handler that fills the filters also has to exist. A test should check that the date filters actually narrow the results, that cancelling skips the query, and that Sucesso is set only when the search succeeds.